Monitors brought over from older bus configurations end up with no view settings at all, while freshly created monitors get sensible defaults. Converted monitors should start with the same default view settings as a new monitor, so they display and behave consistently after loading.

In both places where the V2 serialization code builds a new monitor from an old one, the object initializer copies protocol type, accessor and similar fields, then explicitly sets MonitoringViewSettings to null. That null overrides whatever default the monitor type would otherwise provide. The settings model defines MonitorSetting with defaults for view mode, scroll mode and display formats, and an empty user column set. So a converted monitor probably starts with nothing a view can read. The comment "we don't use old settings here" still holds: the goal is not to migrate the old settings, only to stop wiping out the defaults.

Rather than constructing a MonitorSetting by hand here, or pulling defaults from the global settings service, I just drop the assignment. That leaves one place, the monitor's own initialization, in charge of defaults. I still need to check that the monitor actually initializes this property. I also need to check that nothing downstream relies on null to mean "fill from defaults later". The setting's Parent should point at the new monitor. A test should load an old configuration and assert that each converted monitor has non-null settings with its own user column set, not one instance shared across monitors.